The stand-alone program's registry tests leave traces in the real current-user registry of whoever runs them. The template test overwrites the user's actual Template Path and puts it back only if every assertion passes; when no path was stored before, an empty string is left behind. Each run of the tour tests adds more leftover values, and a failing assertion leaves the desktop tour marked dismissed. The tests should clean up after themselves even when they fail. The template test should also prove that the add-in and this program read and write the same template setting.

Right now the tests reach the registry through an AppKey() helper. It calls CreateSubKey on the Versa Note key under the 64-bit HKCU view and returns the key, which is never disposed. TemplatePathChosenInSettingsIsReadBackAtStart reads the real "Template Path" value, writes a temp .vnt path over it, and then writes back stored ?? "". A user with no template path ends up with an empty one. If the Assert.Equal fails, the user's setting stays pointed at a random temp file. The missing-value test writes a DWord and deletes it only on the last line, so a failure leaves it in place. The dismissed-tour test makes a fresh GUID-named tour every run and never removes its _Completed value, so these pile up. FullTourNeedsBothPartsAndResetStartsOver calls SetAllDismissed partway through, so a failure after that point leaves the user's real desktop tour switched off.

The root problem is that the tests share live state with the installed product and have no cleanup that always runs. I want every test to use value names of its own wherever it can, and to remove what it wrote in a finally block. I am dropping the AppKey() helper. In its place I use a constant for the subkey path and a small DeleteValues(subKey, names) helper. That helper opens the key writable inside a using block and calls DeleteValue with throwOnMissingValue false, so cleanup does not throw when a value was never written.

I am also merging the two template tests into one and giving it a unique "StandAloneTest_" name in place of "Template Path". That removes any need to save and restore the user's own value. What I actually care about is that the add-in and this program use the same root. So the test writes through DrawingNotes.HelperMethods.SetRegValue and reads through AppSettings.GetRegValue, then goes the other way. The null result for a missing value and the empty result for a non-string value stay in this test. I create the subkey first and dispose it straight away, so the null case means "value missing" and not "key missing". For the DWord case I need AppSettings.SetRegValue to accept a RegistryValueKind. I have to check whether that overload exists, and add it if it doesn't.

In the dismissed-tour test, the finally removes both tour + "_Completed" and tour + "_Dismissed" from the Tour subkey. I am folding the two separate checks for a missing _Dismissed value into one check after the re-dismissal, and opening the Tour key in a using block. I am also dropping the opening check that an untouched tour is not complete, since a fresh GUID makes it trivially true. The NoteBuilder version of this test keeps that check. The TourInProgress assertion goes as well, because it is not what this test is about. The full-tour test stays as it is, with a finally that calls ResetTour, so even a failed run leaves both desktop tour parts unset.

The NoteBuilder tests need the same care. Its tour test gets the same finally cleanup of both values. The admin-settings test has to delete its GUID-named value and its _Flag value from the Admin subkey. The recent-symbols test deliberately keeps its key open. Under Mono's file-backed registry, an open key holds onto this process's view, so another test process writing the same file cannot bring back an older list. That test needs a comment explaining why, so nobody "fixes" it by disposing the key.

Afterwards, the tests should still pin down four things. A missing value reads as null and a non-string value reads as empty. A value written by either component is read back by the other. A dismissed tour counts as done only when dismissal is allowed to count, and completion clears the dismissal and blocks it from coming back. The full tour needs both parts and is cleared by a reset. Each of these should hold without leaving anything behind in the hive, pass or fail.